The check for the chart's final element is meant to run once, on the outermost segment only. Today it can also run on a nested segment that is reached before any step, transition, branch or jump has been visited. That can produce wrong or duplicate results for charts that open with nested segments. It should run for the top-level segment alone.

VisitSegment decides whether to run the SFCFinalElementFinder check purely on _bFirst, which stays true until a step, transition, branch or jump is visited. If the outermost segment's first child is itself a segment, the nested visit still sees _bFirst true, so the check runs again on an inner segment. The guard does not really encode "outermost". It only encodes "nothing else seen yet". The visitor already keeps _currentSegment, which the body of VisitSegment probably sets to the segment being walked. Being outermost means no enclosing segment is current, so I add currentSegmentOld == null to the condition alongside _bFirst.

For that to hold, _currentSegment must be saved on entry and restored on exit, just as _iElement already is. Otherwise a sibling or parent would see a stale inner segment after the nested walk returns. A test should cover a chart whose top-level segment begins directly with a nested segment. It should confirm that the final-element check runs exactly once, against the outer segment, and that _currentSegment is the outer segment again after the inner one is visited.